Script errors on pages shown in the embedded WPF WebBrowser are not caught by the app. Each navigated document should report its script errors to the app, which can then log or handle them itself and avoid the browser's own error dialogs. This needs to work again for every new document.

The mshtml interop view of IHTMLWindow2 declares no way to set window.onerror today. It also carries no InterfaceType attribute, so the runtime probably treats it as a dual/vtable interface. A partial TypeIdentifier declaration like this cannot have a correct vtable layout, so calls have to go through IDispatch by DispId. I am marking IHTMLWindow2 as InterfaceIsIDispatch, along with its base IHTMLFramesCollection2, IHTMLEventObj and the HTMLDocument view. Then I am adding a setter-only onerror property at DispId 1002 that marshals the value as a VARIANT (UnmanagedType.Struct). The page calls the object's default member, so a plain delegate does not fit.

The handler is a ComVisible AutoDispatch class whose DispId(0) Invoke takes (description, url, line) and returns true. WebBrowser_Navigated has to rehook it on each document, because a new document means a new parentWindow. It also resets scriptErrorsPresent. A non-HTML document (Document as HTMLDocument is null) must be skipped. A test should check that a page error reaches WindowEvents_onerror with its message, url and line.